The contact-interaction checks on notes in the Practice business layer are hard to read. IsNoteLikedByContact, IsNoteFollowedByContact and IsNoteCommentLikedByContact each load an entity into a local called `_entOne`. The name looks like a private field and does not say whether it holds a note or a note comment. I want these locals to say what they hold, in line with the naming cleanup going on across the other Practice services. The methods should behave exactly as they do today. Only readability should improve for whoever maintains them.

Each of the three methods fetches an entity through `_unitOfWork` by organisation id and entity id. IsNoteLikedByContact and IsNoteFollowedByContact call `Notes.GetById`, and IsNoteCommentLikedByContact calls `NoteComments.GetById`. The result goes into `_entOne`. The methods then check that it is not null, check its `NoteLikes` or `NoteNotifications` collection for null, and look for a row with the matching `ContactId`. The follow check also requires `IsActive == true`, because an inactive notification means the contact has unfollowed. The leading underscore in `_entOne` reads like a class field, and "entOne" says nothing about the type. In the comment method in particular, a reader has to go back to the repository call to learn it is a note comment.

I'll rename the local to `note` in the two note methods and to `noteComment` in the comment method. That matches the renames elsewhere in this cleanup, such as `rootFolderName`, `runningGroupTimers` and `workingDaysHours`. I could also fold the nested null checks and `Where(...).FirstOrDefault()` into a single `Any` expression. I'm leaving that alone. It would change the shape of the control flow in a pass that is meant to be names only, and the existing return paths, with `return true` inside the innermost branch, are easiest to keep correct if I don't touch them.

Every use inside each method has to be renamed, including the lambdas over the collections. No rename may be missed, and none may clash with an existing name in scope. Nothing else should change. Behaviour stays the same: a missing entity, a null collection, or no matching row each give the same result as before. For the follow case, an inactive notification must still not count as following. Any existing tests that cover these three methods should still pass as they are. If there are none, a small test per method that pins down liked, not liked, and inactive-notification-not-followed would be worth adding.